Stepping the music volume slider in the settings popup with a pad or keys should stop at the ends of its range. Near the top or bottom, a step should land exactly on the end value, show it on the label, and notify listeners once. A step at an end should change nothing and report nothing.

The settings slider wrapper (the `_musicSlider` in `_settingsPopup`) moves its Unity `_slider` through `SelectNextValue` and `SelectPreviousValue`, then pushes the result to `Game.Settings.MusicVolume`, the `_value` label and `_onChangeAction`. The fix is in the slider code, which I still need to read. My concern is that a step from a value near an end does not settle cleanly on that end. A further step at the limit probably calls `_onChangeAction` again even though nothing moved. That double report is noise for listeners, and it is wrong for whatever reacts to the volume.

I want each step clamped to the slider's range. A listener report should fire only when the value actually differs from the previous one. The test should pin the whole sequence. Starting at 0.95, a next step gives exactly 1 in the setting and "1" on the label, and a second next step leaves it at 1. Setting the raw slider to 0.05 and stepping back gives 0. I attach the counter after setting 0.95, so that assignment is not counted. The direct assignment of 0.05 probably fires the slider's own change event and counts as a real change. That makes three reports, and the repeated step at the top must add none.